The app tests each set up the same scenario by hand. They write a 50000-byte "a.bin" into a "pack" folder, record it into "src/rec.ts", choose "src" as the source and "des" as the destination, and then rebuild the expected extraction folder from the temp path and the destination folder name. This is repeated in at least two tests, so a change to the fixture or the folder layout has to be made in several places, and the copies can drift apart. I want one shared way to prepare a recorded source and chosen destination, and one shared way to name the expected destination folder, so that each test only states what it checks.

Right now each test in AppTests sets up its own input. It calls TempFolder.WriteFile on host.Temp.Path/pack/a.bin with size 50000 and seed 1, then TempFolder.Record into Temp.Sub("src")/rec.ts. Next it calls selectSource with the "src" path and selectDestination with Temp.Sub("des"). Later it computes Path.Combine(host.Temp.Path, "des", AppHost.DestinationFolderName) to read the extracted a.bin. The extraction test keeps the bytes in a one-entry dictionary, and the settings test keeps them in a plain variable. It is the same steps written twice.

The fixture belongs on AppHost, since that class already holds Temp, Call and WaitForExtraction. I'll add an async method that writes and records the pack, calls selectSource and selectDestination by path (the same way the page's folder browser does), and returns the file's bytes so the tests can compare against them. I'll also add a DestinationPath property that wraps the Path.Combine of Temp.Path, "des" and DestinationFolderName, so the expected folder is defined in one place. A static helper in the test class would also work, but then every test would pass host in, and the destination path would still be known in two places.

Order matters. In the extraction test, set_userSettings has to run before the source is chosen. In the settings test, the choice has to come before host.Restart() so the persisted sourceName and destinationName can be checked afterwards. I'll keep each helper call exactly where the old selectSource/selectDestination pair was. The settings test still compares sourceName against Path.Combine(host.Temp.Path, "src"), which stays in line with what the helper selects. destinationName now compares against host.DestinationPath. DesktopRecorder in the first test is built from host.Temp before any files are written. It probably doesn't depend on the pack existing, but I should check that moving the file writes doesn't change what it records.

The assertions don't change in meaning. The extracted a.bin must match the returned bytes byte for byte, and the log must contain "Extraction has been finished." with one new completed stream. After a restart, autoDeleteSourceFiles and cultureName "en" must persist along with the source and destination names. Any other tests in the file that repeat this setup should probably move to the helper too, but I'll look at each one before switching it over.